Several components take a value through a setter but never keep it, so other code cannot ask what they were told. On the target, the player reported as firing nearby is passed on to the guards but not remembered by the target itself. Bodyguards spawned around it also carry no grenades, although a per-target maximum for spawned bodyguards is meant to control that.

Right now setPlayerFiringNearby only walks guardScripts and updates each guard's BodyGuardReactions when its playerFiringNearby differs. The target keeps no record, so anything asking the target who is shooting nearby has nothing to read. The same problem runs through other components, such as camera direction, teleporter bounce point and killer ids, and they all get the same fix. I will store the argument in a public, inspector-hidden playerFiringNearby field before the loop. That way it is set even when there are no guards, and the per-guard comparison stays as it is. The alternative is asking a guard, but that fails once the guards are dead or despawned.

For spawned armatures, AgentEnforcerBallistics needs a grenadeAmmo count. I will roll it with Random.Range(0, grenadeAmmoMaxForSpawnedBodyguards + 1). The integer overload excludes its upper bound, so the +1 makes the configured maximum reachable. A maximum of 0 gives no grenades. A test should check that the rolled values stay within 0 to the maximum and that the firing player is stored even with an empty guard list.